Two of the test classes each carry their own private copy of the same two helpers. One formats the result of a SQL query into a comparable string. The other makes a fresh scratch directory path under the test root. The copies are identical, so any tweak to how query rows are rendered or where scratch directories live has to be made twice, and a new test class would need a third copy. The helpers should live once, next to the other shared test utilities, and every test should use that single definition without any change in behaviour.

Right now this test class and the form-level test class each declare a private static `Rows(string sql)` and a private static `NewDir()`. `Rows` runs the query through `new DB().GetDataSet(sql)` and joins each row's `ItemArray` with "|" and the rows with ",". `NewDir` combines `TestEnv.Root` with a fresh GUID in "N" format. The bodies are the same in both classes. The assertions lean heavily on the exact string `Rows` produces, for example "a.txt,b.txt" or "access|secret|No|me@example.com", so the two copies drifting apart would quietly make the suites disagree about what a table looks like.

The natural home is `TestEnv`. It already holds `Root`, `Fresh`, `MakeFile`, `Click`, `Text` and `Get`, and every test already calls it. I'll move both helpers there as public statics and keep the bodies unchanged, so no expected string has to change. Since `TestEnv` owns `Root`, `NewDir` can use it directly. I considered a shared base class for the test classes. A static utility is simpler, though, and matches how `TestEnv` is already used.

`TestEnv` needs `System.Linq` for `Cast` and `Select`. It doesn't seem to import `System.Data`, so I'll write `System.Data.DataRow` in full rather than add another using. After the move, every call site in both classes becomes `TestEnv.Rows(...)` or `TestEnv.NewDir()`. Here that means the schedule test, the `UploadedBefore` test, the vault upload test and the file-name test. In the form tests it covers the config, simple_schedule and uploads checks. The private `Items(ListView)` helper in the form tests stays where it is because only that class uses it. The `using` directives in the two test classes may no longer be needed once the helpers leave. Unused usings are harmless, so I'll only tidy them if the compiler complains.

This is a pure refactor, so the existing tests are the check. They should compile and pass with the same expected strings. The empty-table case matters most: `TestEnv.Rows("SELECT * FROM simple_schedule")` must still return "" when there are no rows. Values with quotes, like "SK'2" and "O'Brien.txt", must still appear verbatim. Because each call to `NewDir` draws a new GUID, tests still get separate directories under `Root`.